Panning a plot with the middle mouse button leaves it in an inconsistent state, because the visible range's minimum moves but its maximum does not. Also, fitting the view to data that has zero extent on an axis produces a degenerate, zero-size view. Both should keep the view well-formed.

During a middle-button drag, the pan handler adds deltaData to plotState.Min only. The comment says drawing uses Min plus DataSize, so the picture looks right. But plotState.Max stays where it was, so anything that reads Max, such as zoom or fit logic elsewhere, probably sees a range that no longer matches what is drawn. The simplest fix is to shift Max by the same delta. I prefer that over recomputing Max as Min plus DataSize, because it keeps Max minus Min unchanged without depending on the two having been in sync beforehand. I also need to update the comment.

In the fit routine, size is 1.2 times (max minus min). If all points share an X or a Y value, that component is zero. If it is NaN, the comparison is false as well. For a zero size, Min equals Max and DataSize is zero on that axis, which probably leads to a divide-by-zero when mapping data to screen. Checking for "not greater than zero", rather than "equals zero", catches zero, NaN and negative values in one test, and falls back to a size of 1 centred on the data. Tests should check two things: after a pan, Max minus Min equals DataSize; and fitting a single point gives a finite, positive size on both axes.